The binary serializer wrappers and the message types still live under the PELVETEC namespace. The project is moving them to AKUZ. The personInfoFull wrapper references PELVETEC.Common.Messaging types by their fully qualified names. After the move it no longer compiles, because personInfoFull now sits in AKUZ.Common.Messaging. The other files are moving at the same time, so this wrapper should move with them: it should live in the new namespace and point at the new message types. Its wire format must stay byte-for-byte the same, because existing serialized data has to keep reading back correctly.

The wrapper packs personInfoFull as a presence byte and then writes the fields in a fixed order. birthDate goes first as raw ticks, with no presence flag. The name strings follow, each behind its own flag. Then come the insurance, SNILS, identifying document and residence address, each delegated to its own Opt wrapper. UnPack reads everything back in the same order. Every message type is written out in full as PELVETEC.Common.Messaging.*, and the class itself is declared in PELVETEC.Common.BinarySerializerWrappers.

The message class personInfoFull is now declared in AKUZ.Common.Messaging. The sibling wrappers (person, ResidenceAddressOpt, ProlongationVkInfo and others) are moving to AKUZ.Common.BinarySerializerWrappers. So the old qualified names stop resolving, and the wrapper has to follow. I'm keeping the fully qualified style rather than adding a using directive. It matches the surrounding wrappers, and it keeps the edit a pure rename that is easy to review. The PriteTra.Common.IBinarySerializableWrapper interface belongs to a different library and keeps its name. The unqualified references to MedicalInsuranceOptWrapper, SnilsOptWrapper, IdentifyingDocumentOptWrapper and ResidenceAddressOptWrapper resolve within the same namespace. That only works if those classes move to AKUZ.Common.BinarySerializerWrappers too, so I still need to check that each of them does.

Nothing about the format changes. The read order, the flags and the ticks-only birthDate all stay as they are. The DateTimeKind is still lost on the round trip, which the existing comment already notes. I'm not touching behaviour here. The casts on the nested Opt results now name the AKUZ types, so those Opt message classes must also exist under AKUZ.Common.Messaging. That is worth confirming in the other files of this move.

A test should round-trip a personInfoFull that has all fields set and another with the optional parts null. It should check that the bytes match a sample captured before the rename, so the wire format is pinned. It should also go through the person wrapper with the false discriminator, to make sure the full form still dispatches to this wrapper.